Two things are missing in the game manager. First, the level timer never runs. The time left for a level is not set when a run starts, and it never counts down, so any timer display or time-based check has nothing to show. Second, the Player1 and Player2 pickups send a request to swap the player character, but nothing handles it, so the pickups have no effect. Both should work.

Right now ResetValues restores health, gear, inputs and healthStatus, but it never touches Constants.LevelPlayTime. Update is empty. The time left therefore keeps whatever value an earlier level or run left behind, because Constants is static and outlives scene loads. I'll set LevelPlayTime from Constants.timePerLevel[Constants.CurrentLevel] in ResetValues, next to the other per-run values, and update its doc comment. In Update I'll subtract Time.deltaTime only while neither Constants.isGameOver nor Constants.isParkingComplete is set, so the clock freezes once the level ends. I'll clamp with Mathf.Max at 0 so it never goes negative. Using Time.deltaTime, rather than a separate counter or coroutine, means a pause that sets timeScale to zero probably also stops the countdown. Whether a timer reaching zero should end the level is a separate question, and probably belongs elsewhere.

For the pickups, PlayerController sends SwapPlayer with a number. I'll find the object tagged "Player", instantiate Resources.Load("Character/player0" + number) at that object's position and rotation, then destroy the old one. If no object carries the Player tag, this throws, so that case still needs a look.

Tests should pin down three things. The time left starts at the level's value. It drops by frame time while play is on and stops at game over or parking complete. After a swap, exactly one player exists, at the old pose.